Two test classes each define their own private local WebSocket feed server for a player's socket path: FeedServiceTests in the ServiceClients tests and a test class in the GameClient tests. The two copies have drifted apart, and only one records the URI the client opened with. The tests should share a single feed server, one that both records the opened URI and pushes messages. This removes duplicated harness code and keeps the two copies from diverging further.

Today FeedServiceTests nests a private LocalFeedServer. It starts a WebSocketServer on the loopback address at a port from LocalHttpServer.FreePort(), on the path "/v1/player/" plus the player id. A PlayerFeed behavior stores Context.RequestUri in OpenedWith and sets an event that WaitOpened waits on for up to ten seconds. The GameClient test class nests a leaner copy. Its PlayerSocket behavior does nothing, and the copy offers only BaseUri, Push and Dispose. Both copies broadcast the JObject through the path's Sessions, serialized without formatting.

I'm moving the richer FeedServiceTests version into the shared helper file that already holds LocalHttpServer, and making it public. It sits in the Game.Tests.ServiceClients namespace, so FeedServiceTests needs no new using. The GameClient tests probably need a using for that namespace, or already have one; I'll check. I'm not merging the two into something new, because the richer one is a strict superset of the leaner one. The GameClient tests only call BaseUri, Push and Dispose, so recording OpenedWith does them no harm.

After the move, neither test file uses WebSocketSharp.Server directly, so both drop that using. The helper file needs WebSocketSharp.Server and Newtonsoft.Json.Linq for JObject. It still relies on System.Net for IPAddress, which I should confirm it already imports. There is no behavior change to test. The existing feed tests in both classes should still pass, which shows the shared server serves both.